The card-reading form's code is cluttered with short-lived locals that are assigned once and used once. Examples are a date string built only to be copied into a text box, a scratch buffer filled only to be hex-formatted, exported certificate bytes held only to be written, and error text held only to be shown. Several click handlers also rebuild the same path in three or four lines. I want these spots tightened so the form is easier to read and maintain. Everything the user sees and every file written must stay exactly as it is now.

The form code does a lot of small staging. When the card-update record is decoded, a string named temp is built and then assigned to textBoxKartenaktualisierung.Text. Bytes 15–19 are copied into a five-byte temp_buf with Array.Copy only so BitConverter.ToString can format them. In the AUT, ENC and QES certificate blocks, the exported bytes go into a local a that is passed straight to outBinary.Write. The connect-failure path stores its message in errortext before MessageBox.Show. At the end of the read, the SCardDisconnect result goes into err, which is never read afterwards.

None of this is wrong, but each temporary makes the reader look for a second use that does not exist. The goal is to remove the noise without changing behaviour. I want each value to appear where it is consumed, so I assign the formatted date directly to the text box and pass the export result and the message text inline. I keep the existing comments, because they explain the byte layout, and that layout is the hard part here.

For the version bytes, the BitConverter.ToString overload that takes a start index and a length does exactly what the copy-then-format pair does. It hex-formats bBuffer from index 15 for 5 bytes, and the Replace("-", "") and the 3/3/4 hex split stay the same. I prefer this to keeping the buffer and copying more neatly, because it removes the allocation as well as the lines. One edge case matters: a buffer shorter than 20 bytes. Array.Copy throws today, and the overload also throws for a range past the end. The exception type may differ, but both fail at the same point, and nothing shown catches one type specifically. I still need to check the surrounding try/catch.

The certificate-view and XML click handlers each build a folder, join a filename and then call Process.Start. I collapse each one into a single call on Path.Combine(datenOrdner(), ...). I keep the quotes around the XML path for iexplore.exe, because paths with spaces depend on them. The unqualified Path is already used in those XML handlers, so System.IO is imported and dropping the System.IO. prefix compiles. For the PIN conversion, Encoding.ASCII yields the same bytes as a fresh ASCIIEncoding. ASCIIEncoding is already used unqualified, so System.Text is in scope. An empty altePin still gives an empty array.

Dropping the err = on the final disconnect is safe, because nothing after it reads err. I am not changing which handle is passed to that call, and I am not touching the other disconnect and connect logic. Whether that handle is the right one deserves its own look. I don't want to mix a behavioural question into a cleanup. No other files need to change.

A test should pin down the two decodings that actually moved. The first is a sample record such as "0201204011530…" that still produces "am 01.04.2012 um 15:30 Uhr". The second is a fixed five-byte version field at offset 15 that gives the same dotted version string as before. For the certificates, the written .CER files should be byte-identical to the previous output for the same card. The connect-failure message and the paths opened by the view buttons should be unchanged.